The user agreement text display can throw an out-of-range exception when a wrapped line ends with an opening color tag that has fewer than 8 characters left, for example one cut off at the line break. Such lines should keep whatever tag text they have instead of crashing the agreement screen.

In UserAgreementControl, after each wrapped line is added to tempstr, the code checks whether the last '[' in temp begins "[-]". If it does not, it treats the line as ending inside an open color tag. It sets isTagEnd and copies the tag into tagTemp with Substring(temp.LastIndexOf('['), 8). That call assumes at least 7 characters follow the last '['. When the line is cut right after a short or partial tag, or the bracket sits near the end of the string, Substring is asked to read past the end and throws ArgumentOutOfRangeException.

The fix keeps the same logic but clamps the length to Mathf.Min(8, temp.Length - tagStart), with the bracket position stored once in tagStart. The full-tag case is unchanged, and shorter tails are kept as they are. I also adjust the comment to say "up to 8 characters." A test should cover a line ending in a full "[ff0000]", a line ending in a truncated "[ff0", and a line whose last '[' is its final character.